When a cash-up is confirmed on the Valrerio screen, or on the other screen that cashes up payments, every payment not yet cashed up in the database gets marked, not just the payments that were loaded and shown. A sale taken while a loaded cash-up is still on screen is marked as cashed up too, even though it never appeared in the loaded list, the totals or the printout. Confirming a cash-up should mark exactly the payments that were loaded and nothing else, so that later sales are left for the next cash-up.

Right now the parameterless UpdateCashedUp runs one statement, UPDATE Payment SET CashedUp = 1 WHERE CashedUp = 0 OR CashedUp IS NULL. It pays no attention to what the form loaded. Both callers pass nothing in, and one caller's comment says outright that the data layer, not the rows in the grid, decides which payments get marked. Between loading and confirming, the cashier can stay on the screen for a while, and any payment inserted during that time is caught by the blanket update. It then counts as cashed up without ever having been counted in a cash-up.

The fix is to mark the rows the form actually holds. The forms already keep PaymentList, a List<ValreRioPaymentInfo> that PaymentList(CashUpScope) builds from the Payments query. Neither ValreRioPaymentInfo nor the internal Pay class carries the row's key yet, so I'll add an ID to both. I'll add ID as the last column of the SELECT so the existing ordinals r[0]…r[16] stay put, read it with Convert.ToInt32(r[17]), and copy it across in PaymentList. Then a new overload, UpdateCashedUp(List<ValreRioPaymentInfo>), sets CashedUp = 1 WHERE ID = @p0 for each payment.

I thought about reusing CashUpScope instead, running the same WHERE condition with CashedUp = 1 at confirm time. That would still pick up rows inserted after the load if they fall inside the scope, and a scope based on "not yet cashed up" or today's date is exactly that kind of scope. Keys taken at load time are the only thing that pins the set down. One UPDATE per ID is simple and uses the existing Sql.Exec parameter style. A single IN list would mean building parameter names by hand, and cash-up lists are probably small enough that the loop is fine. I'll leave the old parameterless overload in place for now. Whether anything else still calls it needs a check.

A few edge cases. A payment that was already cashed up gets set to 1 again, which does no harm. An empty list updates nothing. ID comes from the same query that orders by PaymentDate, ID, so it should never be null; if it were, Convert.ToInt32 would return 0 for a DBNull-free null, and that is worth a quick check against the real column. Both form call sites have to pass PaymentList instead of calling the old method, and their comments need rewording. The one that says the data layer decides will now say the grid's rows are what get marked. The number pool clean-up still runs after the marking, as it does today.

The test should reproduce the race itself. Insert one uncashed payment and load the Valrerio form, wait for its background worker to finish, then insert a second payment as a sale taken while the load is on screen. After that, click the cash-up button and confirm the dialog. Querying CashedUp = 1 for the two invoice numbers must return only the first one. That proves the loaded payment is marked and the later one is left alone.